In GetProperties, each iteration of the loop copies m_rs into a temporary variable, tmpRS, and then reads the column value and the recordset through that copy. The copy adds nothing and makes a reader wonder whether it matters. It should go, and the method should build exactly the same descriptors as it does now.

GetProperties sizes an array by m_rs.FieldCount. For each index it builds a RecordsetColumn from m_rs.get_FieldName(idx), the index, the indexer value, and the recordset. The value and the recordset are read through tmpRS, a local that is set to m_rs on every pass. Because it is the same reference each time, tmpRS[idx] and m_rs[idx] are the same call, and tmpRS is m_rs. The local is just noise, and it hints at a snapshot or isolation that does not happen.

I'll pass m_rs straight in and delete the local. The comment about descriptors being built fresh on each call stays. So does the PropertyDescriptorCollection return value. Nothing outside this method uses tmpRS, so nothing else needs to change. A test should check that for a recordset with several fields, each descriptor keeps the same name, index order, type taken from the indexer value, and recordset reference as before.